The stope layout grid's serialization package can only be created empty, and each field then has to be copied over from the live settings by hand. Building one directly from a StopeLayoutGrid_Settings instance should be possible, in line with the other grid settings packages. The serializer must still be able to create an empty package.

Today StopeLayoutGrid_Settings_DP declares no constructor, so it gets only the implicit parameterless one. Anything that wants a package reflecting current settings must assign each property itself: digits, trailing zeros, units, the four column units and the four column visibility flags. The charge, priming point and hole grid packages are getting constructors that take their settings object, so this one should match. I add an explicit empty constructor first. Once a parameterised one exists, the implicit one disappears, and the serializer still needs it. I return early on Nothing rather than throwing, which gives an empty package and matches the siblings.

Some source names differ from the package's names: NumDecimalDigits maps to NumDigits, and ColumnBurdenPreviousUnit maps to ColumnBurdenPrevUnit. I need to get those pairings right. Units is probably a GridUnits enum while the package keeps Integers, so I still need to confirm the assignment converts cleanly. A test should build a package from known settings and check every field. It should also confirm that passing Nothing gives defaults and that deserialization still works.